When a worksheet file is opened, two things saved in it are lost. The first is the worksheet's auto-recalculation setting: it is written to the file, but reading the file ignores it. The second is any region that comes from a custom-region plugin, such as a plot. These regions are written out under an element named after the plugin's file, and they do not come back when the worksheet is loaded or pasted. A saved worksheet should reopen with its recalculation setting and all of its plugin regions restored.

The settings part of the loader reads attributes one by one. "functions" goes into a local type that is handed to each expression reader. Precision, angle and fractions are written straight into GlobalParams and are not put back afterwards. There is no branch for "recalculation", so that value is dropped. The fix is another else-if that sets GlobalParams.IsAutoReCalc from the attribute with Convert.ToBoolean. That follows how the other global settings are handled, and I update the comment to list recalculation among them.

For regions, the element loop only recognises the built-in region names, "picture" among them. A plugin region's element is named after its plugin's assembly file, so no branch matches it. I add a branch ahead of "picture". It looks for an enabled entry in CustomRegionPlugins whose AssemblyFileName equals the element name in lowercase, then asks that plugin to CreateNew a region. The branch sets the font height and colours the way the other branches do, applies size and border, and places the region through ElementCreater at the offset position. The region then reads its own content with FromXml and a fresh FileParsingContext. Putting the check before "picture" matters because the picture plugin's element may look like the built-in picture; the plugin region still reads the built-in picture's raw data itself. A disabled plugin's element finds no match here, so it falls through to the remaining branches.

Tests should save a worksheet holding a plot region and a non-default recalculation setting, open it into a new canvas, and check two things: that a PlotRegion of the same type comes back with its size, and that IsAutoReCalc is restored. Pasting with outside=false should leave the region selected.